The test helpers have two separate message-pumping wait loops. DataTests keeps a private Wait with a 30-second limit, and Ui.AwaitBox has its own inline loop with a 60-second limit. They should share one helper so every UI test waits and times out the same way.

DataTests has a private static Wait(Func<bool>). It loops until the condition holds, calling Application.DoEvents and sleeping 5 ms between checks, and it throws TimeoutException after 30 seconds. Ui.AwaitBox does almost the same thing inline: it pumps with a 20 ms sleep until the box text arrives or 60 seconds pass. When that loop runs out of time it exits quietly, so the failure only shows up later as a null text. Having two copies means two timeouts and two ways of failing, and other test classes can't use either one.

I'll move Wait into Ui as a public static with a doc comment, keeping the DataTests behaviour, and make AwaitBox call Wait(() => text != null). As a result, AwaitBox now throws after 30 seconds where it used to return null after 60. That is stricter, but I think it is the better behaviour. The DataTests call site becomes Ui.Wait. The Func, Thread and Application references in DataTests probably still need their usings, so I'll leave those alone. The existing stop/start and missing-table tests already exercise both paths.